The global button swap checkbox on a mouse's page can show the wrong state. After the app itself swaps the primary and secondary buttons, the app still reports the old swap state until something else tells Windows to announce a settings change. The checkbox should always match the swap that is in effect right now. Also, the device manager's replies about Fn key sharing, Fn key state and backlight state never reach the open device page, so the page cannot reflect them.

Right now `IsGlobalButtonSwapEnabled` returns `SystemParameters.SwapButtons`. WPF reads that value once and keeps it until the system announces a settings change. `SwapMouseButton`, which we call to apply the swap, makes no such announcement. So right after a swap, the property still returns the old value, and any page that syncs its checkbox from it shows stale state. The fix is to ask the system directly each time: `GetSystemMetrics` with SM_SWAPBUTTON (index 23) returns the live state. That needs a `user32` import next to the `SwapMouseButton` one. I'm replacing the getter outright rather than forcing WPF to refresh its cache, because there is no clean hook on our side for that refresh.

The `ButtonSwapState` handler currently does two things. It calls `IMouseUI.ButtonSwapState` and then casts to `DeviceMouseBase` to call `SyncButtonSwap`. `DeviceMouseBase` now implements `IMouseUI` itself, so the interface call already reaches it. The second call would be redundant and could make the checkbox update twice. I'll drop it. I still need to check that `DeviceMouseBase.ButtonSwapState` does the sync and guards with `_isSwapUpdating`, so it doesn't loop back into a swap.

The manager now raises `DeviceStateReply` for the Fn-key-supported-devices, Fn-key-state and backlight-state replies. The main window has to forward that event to the page through `DeviceBase.DeviceStateReply`, the same way the plugin events are forwarded. That method has to exist on `DeviceBase`. A test should check three things. After the app toggles the swap, `IsGlobalButtonSwapEnabled` returns the new value immediately. One swap notification updates the checkbox once, without re-triggering a swap. A backlight or Fn reply reaches the current page with its device id, feature id and value intact.